The single-mode result form keeps its own hard-coded list of device column names (T1, D1, T2, D2, T5, D5). Other screens carry similar lists of their own, such as mode tables and validation routines, and these drift apart. The result form should take its device column names from the one shared definition the rest of the project uses. Then adding or reordering devices updates the loss and temperature tables without a separate edit here.

ResultSingleModeForm declares a private static DEVICES array. It uses the array in two places: to build the columns of dgvLoss and dgvTemp (dgvCond gets a single "Value" column instead), and in the loop that hides columns for devices with no loss, or with no temperature value. This is the same duplication I am removing elsewhere. The cycle control's MODE_ITEMS and MODES are being derived from SingleModeControl's tables, and the shared pre-calculation validation is moving into UserControlHelper. Device names belong in a shared place too, and DeviceIndex.Names is that place, so I point both uses at it and drop the local array.

The main risk is the column-name contract. The load code looks up columns by name, for example dgvLoss.Columns["D2"], and the visibility loop indexes cells by name. DeviceIndex.Names therefore has to contain exactly the strings the form already uses, in the same order, or those lookups throw or the column order changes. I still need to check its contents against T1, D1, T2, D2, T5, D5. It must also stay a string sequence that Select can project into DataGridViewTextBoxColumn. A test should open the form with a result, then check that the loss and temperature columns appear in the expected order with the expected headers, and that devices with zero loss stay hidden.